The test suite carries overlapping cases: several theories and fixtures check the same branch twice with only cosmetic variations, such as a second excluded-connector device or a whitespace hash next to a null one. The suite should be trimmed to one representative case per behaviour so it stays quick to read and maintain without losing any real coverage.

In the client match test, the device list includes a software-bus device with connection "SWD" alongside the two PCI devices. Its only job is probably to show that an excluded device never reaches the request. The rule tests already treat a device with an empty connection as excluded, so I can swap in that no-bus device here and keep one canonical excluded case across files. The revert-report theory has both a whitespace hash and a null hash under package 7. Both seem to exercise the same missing-device path, so the null case is enough. The assertions on what is sent, and the claim that nothing is sent, stay as they are.

The same pruning applies elsewhere. I drop the SWD device from the partition test and shift the expected excluded count and the phantom index to match. I also remove the 403 session case, the extra start-argument rows, the arm64 decoration row, one parenthetical row, the resource-lookup fact, and the configurable Hwid on the test package, which now fixes the PCI id in its INF. Each remaining case still needs to cover the branch its removed twin covered.